The TextBoxAssist control has a misspelled private field, MyAdoner, that holds its watermark adorner. In InitializeAdorner, a local variable is also named AdornerLayer, which is the same as the type it holds. Both make the code harder to read and search, and the local shadows the type name inside the method. The spelling should be fixed and the local given a distinct name. Behaviour must not change. This is part of a naming cleanup across the control library.

TextBoxAssist keeps its watermark in a private WatermarkedAdorner field named MyAdoner. That field is used in several places: InitializeAdorner, ChangeTheme, Refresh and OnWatermarkPropertyChanged. InitializeAdorner first fetches the layer with AdornerLayer.GetAdornerLayer(this) and stores it in a local called AdornerLayer. Next it removes any old adorner by looking up that adorner's own parent layer. Then it creates a new adorner, sets its text, adds it to the layer, and calls Refresh. A reader searching for "Adorner" misses the field. The local carries the type's name, so inside the method the same identifier is both a variable and a type.

I'm renaming the field to MyAdorner and the local to layer, and changing nothing else. The field is private, so no code outside this class can reference it. Only the uses in this class need updating. Since everything is in one file, I'm not going to rename it to a conventional underscore name or restructure the null checks. That would make the rename harder to review, and the wider cleanup in the library sticks to fixing spellings and obvious local names. The removal step still uses VisualTreeHelper.GetParent on the old adorner rather than the newly fetched layer. I'll keep that as it is.

The null-forgiving access in ChangeTheme stays. Its doc comment already says it throws if called before Loaded has created the adorner, and that remains true. Refresh and OnWatermarkPropertyChanged keep their null guards. There is no new behaviour to test. A quick check is enough: the watermark shows when the text is empty, hides when text is entered, and updates when the Watermark property changes. XAML and other callers probably can't reach the private field, but a project-wide search for MyAdoner is worth doing to be sure.